After a merchant certificate is uploaded, the store can end up with a certificate password that does not open the saved file, so later Swish calls cannot load the certificate. The upload should return the password the saved file opens with, so the configuration can store it.

SaveUploadedAsync on ISwishCertificateProvider currently returns the saved path and a warning string. The caller learns nothing about which password the stored file needs. That matters because Load and LoadEntry in SwishCertificateProvider open the file with settings.CertificatePassword through OpenPkcs12. If the provider writes the file under a different password than the one the caller passed in, the stored settings are probably wrong. That could happen when it builds a PKCS#12 from a separate key (keyBytes), or when the password given was null.

I will make the tuple's second element the effective password, so the caller can persist it into CertificatePassword alongside the path. That way the provider, which writes the file, is the only place that decides the password. Dropping the warning from the return means I still need to check where those messages go now. The implementation and the configuration controller that calls this method both have to follow the new signature.

A test should cover two cases:
- Upload a certificate with a key and a null password, store the returned path and password, and confirm Load succeeds.
- Upload a PKCS#12 with a supplied password, and confirm the same password comes back.